The maximum accepted request line length is written out as a literal 16 MiB in two places, once for the socket mode and once for the stdio mode. Both modes should take the limit from the line reader's own default, so the limits cannot drift apart.

Right now Program passes the expression 16 * 1024 * 1024 as the line-length limit to Dienstschleife.LaufeAsync twice. One call is in the socket branch, where the same stream serves as input and output. The other is in the stdio branch with the standard input and stdout. The number is duplicated. If the reader's notion of a sensible maximum ever changes, these call sites would quietly keep the old value, and the two modes could end up disagreeing. I want both calls to refer to Zeilenleser.Standardlaenge so the limit has one home next to the code that enforces it.

I still need to confirm that Standardlaenge really equals 16,777,216. If it does not, this is a behaviour change and not a cleanup. The comment above the socket call states that exact byte count, so it must either stay accurate or be adjusted to point at the constant. A test should pin down that both modes accept a request line at the default length and reject one just beyond it, probably with the same boundary in each.